The loading-state and overview-type enums in the Blazor client have drifted. The same "currently loading" state is spelled in several ways across components, and so is "never loaded". In the balance report summary item, the balance overview kinds also have vague names, such as a bare "All" or "Account". Anyone reading a component has to guess whether two differently named states mean the same thing. The wanted outcome is one consistent name for each loading state and clear names for the balance overview kinds. Rendering and behaviour should not change.

Right now BalanceReportSummaryItem picks its title and tooltip by switching on SummaryValue.Type, and its icon by an equality test on it. The cases are AssetBalanceOverviewType.All, Account and HasCostBasis, and the icon is the calculator only for HasCostBasis. The skeleton placeholder renders when SummaryValueLoading equals LoadingValue.FirstLoad. Other components compare against different members for what reads as the same state. DeleteAccountModalFooter uses Value, MissingHistoricalPriceForm uses InProgress, the onboarding Email and Final pages use IsActive, and TransactionDescriptionForm uses Saving. The "nothing loaded yet" checks are split the same way between NotLoaded, Unset and NeverLoaded. That spread is the real problem. Each name implies a distinct state, and a reader cannot tell which ones the reducers actually set.

I am collapsing the in-flight spellings into one LoadingValue.Loading and the not-yet-loaded spellings into LoadingValue.Unloaded. I am also renaming the overview kinds to GlobalBalance, PlatformBalance and CostBasisBalance, so each name says which balance it describes. I could leave the old members as aliases. That would just keep the ambiguity, so every comparison site moves to the new names instead. The same pass renames the PlatformType cases and the credential key used by the import button bar.

One spot needs care here. The comment above the skeleton check says the skeleton appears only on the first load, and that reloads keep the previous value on screen. Once the check reads Loading, I need to confirm how the reducers feeding SummaryValueLoading use Loading during a reload. If Loading is also set then, the placeholder would flash and the comment would no longer hold. The doc comment on Icon also still names HasCostBasis and should probably be updated to the new name. Because the Icon check is an equality test, any type added later still falls back to the wallet icon.

A test should render the summary item once for each overview type. It should check that the title, the tooltip and the calculator-versus-wallet icon match what they were before. It should also cover the skeleton appearing for a first load and the previous value staying visible during a reload.